The device booking tests fail or pass depending on the time of day they run. The seed puts appointments at fixed hours of today, and only ones still ahead count as upcoming, so late runs lose them. The test machine's date can also differ from the server's and device's. Runs should give the same result at any hour.

The seed places today's appointments at fixed hours, and a client's upcoming list holds only those still ahead of "now". The server and device probably take "now" from the host clock and zone, so late in the day some seeded appointments have already passed. Meanwhile the tests build expected strings such as Tomorrow, "10:00 AM - Downtown" and the tvWhenDetail text from DateTime.Today in the test process, and that date need not match the day the server sees. I can't move the clock, but I can pick the zone. At class load I take the current UTC hour and choose the whole-hour offset that makes it between 7 and 8 a.m. Offsets past 14 east wrap to the west. I write it as an Etc/GMT name, whose sign is inverted, with plain "Etc/GMT" for zero.

DeviceFlow sets that zone as TZ on the process it starts and exposes a protected static Today converted into the same zone. The booking tests then use Today in place of DateTime.Today. The zone is fixed once per run, so a long run keeps a stable day. A test should check that tomorrow's 10:00 AM row appears and carries the matching date.